Several bookkeeping faults in the send and receive paths of the transfer manager need fixing. When one send profile falls back to the default class, every later profile in the same run also falls back, even when it names a valid class. Default-class queueing can fail if no send classes have been loaded yet. A receive that returns no download path writes a failure vendor line but leaves the archive Pending. It is then reported again as not attempted. Each profile should be judged on its own, and failed receives should be recorded as errors.

In the send-profile loop, sendClassComboQueued is set to true whenever a profile's class code is "USETHEDEFAULT" or is missing from configSendClasses. Nothing inside the loop sets it back. As a result, one profile that needs the default class pushes every later profile onto the default path as well. sendFileQueued has the same problem of carrying state across iterations. The fix is to reset both flags at the top of each iteration: sendFileQueued starts true and sendClassComboQueued starts false. Moving the declarations into the loop would also work, but the values are probably read after the loop, so a reset is the safer choice. In the default-class branch, m_SendClasses.ContainsKey is called without any null check. If no send class has been queued yet, the collection may still be null. A null collection should be treated as "not present", so the default class still gets queued.

On the receive side, when EndReceiveFile returns a null or empty path, the code adds a RecvFail vendor entry. It does not touch currentArchive, so the archive stays Pending, and CompleteVendorLog probably writes a second, contradictory not-attempted line for it. I will set ErrorText to the action message and Status to ArchiveStatus.Error. That makes this branch match what the vendor log already says, and I will update the comment to describe the new behaviour.

Tests should cover three things. First, a default-class profile followed by a profile with a valid class: the second must use its own class. Second, default queueing with a null m_SendClasses must not throw. Third, an empty receive path must leave the archive in Error and produce only the RecvFail line.